The preview and render layout code has no named shape for what a media probe reports about a clip, or for a lead-in plan moved along the timeline. These travel as loose values, which makes lead-in and audio-alignment logic hard to follow and to test.

The layout namespace currently has no type for a clip's probe result: its container names, start time, picture timing and sound streams. Each sound stream carries a codec, initial padding and an optional sample rate. There is also no type for a lead-in plan that has been shifted by some number of seconds. I want small immutable records, so callers can build, compare and pass these values without tuples or parallel arguments. FlacBlockSize gets a default of null, so probes of non-FLAC clips can leave it out. SampleRate and Codec are nullable because a probe may not report them. I keep Container as the raw comma-separated string rather than a parsed list, and the consumers split it.

I add the records as a second block-scoped namespace App.Layout at the end of this file, because the file already uses block namespaces. I still need to check that PictureTimingInfo resolves here and that IReadOnlyList is in scope through an existing using. The probe parser and the preview planner elsewhere have to construct these records. A test should pin down that FlacBlockSize stays null when omitted, that a record with several audio streams round-trips, and that value equality holds for ShiftedPlan.